PlayerModelShowLogic has a redundant chain, `transform.Find(ModelID).gameObject.gameObject`, wherever it sets the selected skin model. This happens in the methods that switch the active player model and in ChangeSkinColor. The second `.gameObject` on a GameObject just returns the same object. The chain is noise that code analysis flags and that makes readers wonder whether something else was meant. It is part of a wider cleanup of redundant expressions across the project. I want these assignments to read plainly, and behaviour must stay exactly the same: the same object ends up in Player_ColorObj, CurrentSelectPlayer and CurrentSelectSkinModel.

In three places, PlayerModelShowLogic deactivates the models, activates the child named by ModelID, and stores it in several places. The Transform goes into UI_RoleControl._UI_RoleControl.Player. The GameObject goes into Player_ColorObj, DataManger.CurrentSelectPlayer and CurrentSelectSkinModel. ChangeSkinColor also assigns CurrentSelectSkinModel the same way. Every GameObject assignment is written as `transform.Find(ModelID).gameObject.gameObject`. Transform.gameObject already yields the GameObject, and GameObject.gameObject returns itself, so the second access does nothing. Nothing is broken; the code is just redundant.

The fix is to drop the trailing `.gameObject` in each of these assignments. I also considered calling `transform.Find(ModelID)` once per method and caching the result in a local. The same child is looked up five times in a row, so that would be tidier. I'm keeping this pass to removing redundancy in expressions, though, like the matching edits elsewhere: extra parentheses in ScenceUIControl, CreatTextDataFile and AdmobInterstitial, and needless `as GameObject` casts on Instantiate in UIManager and Goldcoin. Restructuring lookups is a separate change with its own review, so I'm leaving the repeated Find calls as they are.

The only edge case is a missing child. If Find returns null, reading `.gameObject` throws just as it did before. The extra access came after the first one, so removing it changes no failure mode. The order of assignments and the colour-selection branches that follow, starting with the ModelID == "Player_1" check, stay untouched. The SetActive(true) call already used a single `.gameObject` and does not change.

There is probably no automated test around this MonoBehaviour. A check should confirm that after each model-switch method and after ChangeSkinColor, Player_ColorObj, DataManger.CurrentSelectPlayer and CurrentSelectSkinModel all refer to the child GameObject named ModelID. It should also confirm that UI_RoleControl._UI_RoleControl.Player is still that child's Transform. A quick manual run of the role-selection screen should do the same: switch models and colours and see the right model shown and recoloured. I'll also search the file for any remaining `.gameObject.gameObject` so the cleanup is complete.